Several variable names in the app are misleading. In the settings page, the local holding the account row's text colour is named strAccountTextColor, as if it were a string, though it is a Color. The trademark and third-party licence pages use leftover names like modelResource2, _assembly2, stream2 and htmlText, although they read plain text from embedded resources. The scan page calls a URL causeResult. These names make the code harder to read and maintain. Renaming them to say what they hold should change nothing in behaviour.

In the settings code, the account row is built from four locals declared up front. The colour one is typed Color but carries the str prefix its neighbours use for genuine strings. The branch on the stored account data sets it to Color.Red when there is no account name and the row links to LoginPage. Otherwise it takes the TextSecondaryColor resource. The value is then passed as TextColor to the AccountManager SettingsItem. The str prefix suggests a string, so a reader might expect text or a resource key rather than a Color. I'll rename it to accountTextColor, at its declaration, in both branches and in the SettingsItem initializer.

The companion renames follow the same idea. On the trademark and licence pages, assemblyName actually holds a resource-name prefix, not an assembly name, so resourcePrefix fits. The composed string becomes resourceName, and the numbered _assembly2, stream2 and reader2 lose their suffixes. The text read from the resource becomes trademarkText or licenseText. htmlText is a plain Label, so textLabel is clearer. On the scan page, causeResult is the link taken from the scanned text, so it becomes linkText. I'm choosing plain renames over restructuring, for example pulling out a shared helper for the two nearly identical resource pages. Mixing that in would hide the pure-rename nature of this work.

Everything has to stay the same. The colours, link page, button visibility, the resource-name strings and the escaped URL passed to history and WebViewPage must not change. Each rename has to catch every use in its scope, or the build breaks, which is the real check here. A test could confirm that with no stored account name the account SettingsItem has red TextColor and links to LoginPage, and that with an account present it uses TextSecondaryColor and shows the button.